The UI tests that drive the running editor each keep their own private copies of the same helpers: reading a private field by reflection, finding a tree node by its text, waiting for a window to open, locating the repository folder, and typing a name into Mono's file dialog. The copies have already drifted; one waits ten seconds, others longer, and one checks the open windows from the test thread. I want one shared, consistent set that every test class uses, so that driving a file dialog or waiting for a form works the same everywhere. The tests' outcomes must not change.

Right now this test class carries private static helpers that other test classes repeat in their own forms. Find walks a TreeNodeCollection and expands each node on the way down until a node's Text matches. Get climbs the type hierarchy looking for an instance field with the given name, public or not, and throws "No field" plus the name when none exists. Repository walks up from the base directory until it finds a folder with a "stubs" subfolder. WaitForForm loops 100 times with a 100 ms sleep, scanning Application.OpenForms for a visible form whose type name matches.

WaitForForm is the part that bothers me most. It runs on the test thread, so it reads Application.OpenForms and Form.Visible away from the thread that owns them. The other test classes also carry their own wait loops and field readers, with their own timeouts. The export test drives Mono's file dialog by hand: it waits for "DialogForm", reads its "owner" field, sets the text of "fileNameComboBox" and clicks "openSaveButton". Any other test that has to pick a file would copy those steps again.

The run object, ProgramRun, already owns the link to the program's UI thread through OnUiThread and already waits on the program through WaitUntilReady. It is the natural home for these helpers. Find, Get and Repository need no state, so they become public statics there. WaitForForm becomes an instance method, because it has to do its check through OnUiThread; its timeout is 300 tries instead of 100, matching the new WaitFor. Driving the file dialog becomes a method on the run as well, so the export test can simply hand it a name. I keep Call, Menu, Item, Shown, Tree and Hover in this class. They belong to these tests and nothing else shares them. In this file, every call to Find, Get and Repository gets the ProgramRun prefix, and the dialog wait becomes run.WaitForForm.

One edge case is the file name. The new dialog helper combines a bare name with Environment.CurrentDirectory. The export test already passes a full path built the same way, and Path.Combine returns its second argument unchanged when that argument is rooted, so the file should still land in the same place. The existence loop that follows still polls for that same path. The helper also handles a quoted list of several names: it first opens the current directory, then types the list. The export case never takes that branch. Another point is that the IgnoreValidationErrorsForm lookup now happens inside OnUiThread. That should be fine, since the validation button is clicked through BeginInvoke and the modal form is still shown while the UI thread keeps pumping messages.

Other things have to change at the same time. The update test class and the wizard test class drop their own Get, WaitFor and FreePort copies, along with the using directives those needed, and call the shared versions. ProgramRun gains the System.Net and System.Net.Sockets usings for FreePort. I still need to check whether anything in this file uses System.Reflection beyond Call before touching its usings, and I will leave them alone unless the compiler says otherwise.

No new test is needed. The existing tests should pass with exactly the same expected strings: tree hover texts, rename results, the export round-trip, validation labels and sound comparisons. That shows the shared helpers behave like the private ones. The export test in particular should still find the exported skyway.vcpmod file, which confirms the dialog helper types the right path and presses the right button.